The WLM client mishandles several everyday cases. Attribute updates and new documents whose titles or values contain characters such as &, <, quotes or accents produce a malformed request. Sub-node attributes like a task's comment are written into the wrong place. A bug with no related incident is never promoted to Assigned. A request that returns nothing or a non-XML page crashes instead of failing cleanly. The server's sign-in form must leave no credential after a rejected password and must work again after a sign-out. All of these should be fixed and covered by the integration tests.

The body that ModifyAttribute posts today is built by joining raw strings. The new value goes into a value attribute, into the opening tag, or between element tags, and it is never escaped. The document creation XML for the specification, design and generic documents does the same with Title and Description. A title such as "Parser errors & \"warnings\"" or a comment such as "Grammar & <lexer> reviewed" therefore produces XML the server cannot parse. The existing test even relies on "1&2" failing, which is really an encoding bug being treated as a rejection. I will run every user-supplied value through SecurityElement.Escape at each place it enters the XML. That one call covers both attribute and element content, so I don't need a separate encoder for each of the three shapes.

Reading the branch in ModifyAttribute, the IsSubNode check is inverted. Sub-node attributes go into the opening tag and everything else goes into a child element, which is just what the comment describes. I will negate the condition and rewrite the comment so it matches. The test should fix the classification directly: comment is a sub-node of WlmTask.Typename and title is not. It should also check that both survive a reload with special characters. The old "1&2" assertion still needs a real failure case, so I will end the server's sessions and sign-in, then expect a nonzero return. In the same method, Id.Equals(attr.OriginObject.Id) throws when Id is null, so I will use string.Equals. WlmObject.Equals currently returns true whenever either key is null. It should report equality only when both keys are null.

WlmBug.PromoteToAssignedState returns early when RelatedIr is null. That skips base.PromoteToAssignedState, so a bug with no incident never moves. I will guard only the loop over the incident's URLs and always fall through to the base call, keeping the rule that only the first StartTechnicalAnalysis link is posted. The test uses a team bug with no incident, BUG-203, and checks that its state becomes Assigned after GetDetails(true).

When GetStream returns null, GetStreamReader passes it to new StreamReader and throws. I will return null from the reader and have GetRequestContentAsString return null as well. The callers generic_cmd_getAttributes and WlmPost_getChildren must return false when the reply is missing or is an HTML page rather than XML. That probably means looking at how they parse, because only the connection layer gets the null check here. wlm_ci_doc must also return false when the upload is refused for an unknown document id.

For the server form sign-in, the fields are appended to locationUrl even though the request is a form-urlencoded POST with no body. I will encode them as UTF-8 form data and write them to the request stream, leaving the URL bare. I also need to confirm the rest of the Found-response handling. After a wrong password CurrentCredential must stay null, and Login, then Logout, then Login must succeed again, so no stale cookie or credential can be left behind. Login2 gets the same null-credential assertion.

There are two more behaviours I will pin in the tests. When the workspace tools raise CATMsgWorkspaceChanged, AddNewTaskToCurrentWs should use the new workspace and move the task's id out of the previous workspace's TaskIdList. The event wiring in WsManager still needs a look. The same edge check is also worth running on an unknown adeleinfo path, which should return null rather than throw.